The AddTenantIdentityClientConfig migration can be rolled back but not applied. Its Down drops AbpExtTenantIdentityClientConfigs, yet nothing creates that table. Applying migrations to an empty database should create everything that later migrations and rollbacks expect to find.

Right now the AddTenantIdentityClientConfig class overrides only Down. Down drops AbpExtTenantIdentityClientConfigs and, per its comment, loses all stored tenant client configuration rows. With no Up, running the migrations forward never creates the table, so a later rollback of this migration would try to drop a table that does not exist. Other migrations in this project, such as BranchAuthorityManagement, AddInsurerUsers and addUserManagement, have the same asymmetry and are getting Up methods alongside this one.

I'll add an Up that creates the table with a uuid Id column and its PK_AbpExtTenantIdentityClientConfigs key. That Up needs System for Guid. I'm keeping it to the key rather than guessing the rest of the entity's columns. The model snapshot and the entity configuration still need a look to confirm they agree, since a later migration may add more columns. A test should apply the migrations to a fresh database, check that the table exists, then roll this migration back without error.